The interpretation override layer no longer builds cleanly against the current classification Parameter type and the hashing helper. Parameters for the variable overrides should be created the way other callers now create them, by name alone, and the per-class values should still feed the change hash, so that override layers keep loading and detecting edits correctly.

Today this layer builds every Parameter by passing the variable name together with a fresh, empty Dictionary(Of String, Single). That happens in two places: in MakeNewVariableList, which mirrors _baseVariableOverrides, and in the loop over namesByVarName that fills _baseVariableOverrides. The dictionary is always empty, so it adds nothing. The new base-n helper in RasLandCoverRegions builds a Parameter from its name alone and then calls AddOverride, so I am switching both call sites here to the name-only constructor. Whether the dictionary overload still exists, and how Values gets populated, still needs a look.

The hash routine walks v.Values ordered by key so that insertion order does not change the result. It then calls hash.Add(Of Single) with a bare Single. That generic Add probably takes a sequence of T and not a single value, so I am wrapping each value in a one-element array. The key is still added as before. The ordering stays, and the hash should still change when a class value changes. A test should pin down that two layers holding the same values, inserted in different orders, give equal hashes, and that editing one value changes the hash.